The fee code data sent to the page breaks when a code, name, description or default rate contains a double quote, a backslash or a line break. The generated object literal then fails to parse and the fee code list never loads. These values should reach the client exactly as stored, whatever characters they hold, so that editing descriptions freely never breaks the page.

The method builds a JavaScript object literal by hand with a StringBuilder, giving it the form {drate:[{id:"..",...},...]}. Each row's code, name, desc and drate are concatenated straight from sourceTable.Rows[i][n].ToString() between literal double quotes. The existing comment even says the values are not escaped. So a description like 10" pipe ends the string early, and a newline inside a description is not allowed in a JavaScript string literal. Either way the client gets text it cannot evaluate. The fix is to escape each of these values before it goes between the quotes.

I'll pass each of the four fields through HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes, control characters and line breaks in one call. The overload without addDoubleQuotes returns only the escaped body, so the quotes the code already writes around each value stay as they are. I'll change only the escaping, not the output shape: the drate value stays a quoted string and the keys stay as they are, because the client probably depends on both. I'll reword the comment to say that string values are escaped. The file needs System.Web in scope for HttpUtility, which I still need to check. A test should feed rows whose fields contain a double quote, a backslash and a newline, then check that the output parses and that each value round-trips unchanged.